Several high-level communication routines build their list of connected control boxes by cloning the whole control-box object just to read its connection list. That is wasteful and can drift from the list this module already keeps. The adaptive-image verify wrapper also passes a bare `False` flag to its worker, which hides which box is being verified. The factory-image wrapper passes the same kind of flag. I want these routines to read the connected boxes directly from this module, to say plainly which box is verified, and to keep the current "snapshot at task start" and 300-second timeout behaviour.

Today, when no caller list is supplied, each multi-box task calls `getClonedControlboxObject()` and reads `Connections.ConnectedControlBoxList` from the clone. It then copies each entry into `oKeyList`. The comments say the list is read once when the task starts, so boxes that connect later are left out. The clone exists only to provide that list. The module already exposes `ConnectedControlboxInfoList`, so cloning a whole control-box object for one read is needless work. It also creates a second source of truth for which boxes are connected.

I will copy `Me.ConnectedControlboxInfoList` into a fresh `List(Of clsConnectedControlboxInfo)` at task start. Enumerating the live list directly would be shorter, but another thread could add a box mid-loop and break the enumeration. It would also break the documented rule that the list is read once at task start. A copy keeps that rule exactly. The pattern appears in four places, and they all need the same edit so the tasks behave alike. The branch that uses a caller-supplied `lstConnectedControlboxInfo` stays as it is.

The adaptive verify wrapper runs its worker inside `Task.Run` with a 300000 ms wait, and calls `verifyAdaptiveImage(False, aDataVerify, bCommit)`. The Boolean says nothing about what it selects. I will pass `FirstConnectedControlboxInfo` instead, so the call names the box being verified, and I will reword the comment to match. I need to confirm that an overload taking a `clsConnectedControlboxInfo` first argument exists. I also need to check what it does when no box is connected and `FirstConnectedControlboxInfo` is probably `Nothing`. It should return a communication error, not throw inside the task, because an exception there would surface from `Wait` rather than set `oCommErr`.

For factory verify, the worker call loses the Boolean and becomes `verifyFactoryImage(aDataVerify, bCommit)`. That two-argument overload has to exist with the same meaning the `False` path had. If the Boolean overload goes away elsewhere, any other callers of it also need updating. The timeout handling around both wrappers, including the `SyncLock padlock` and the `Else` branch for an expired wait, keeps its present shape.

In the read-back path, `cloneByteData(aDataReadPrototype)` becomes an inline `Clone()` of the array, guarded so a `Nothing` prototype gives `Nothing`. I am assuming `cloneByteData` handled `Nothing` the same way, and I need to confirm that before dropping it. The code after this adjusts the array length to 484 bytes, truncating longer prototypes and zero-padding shorter ones. That code must still cope with a `Nothing` `aData` as it did before. The clone is still needed so each box gets its own buffer and resizing one never changes the shared prototype.

Tests should pin down four things. First, a box connecting after a task starts is not in that task's key list. Second, the caller-supplied list is still used verbatim when given. Third, adaptive verify targets the first connected box and yields an error, not an exception, when none is connected. Fourth, factory verify gives the same result as before through the new overload. For the byte path, tests should check that a `Nothing` prototype and a 600-byte and a 100-byte prototype produce the expected 484-byte buffers, and that the prototype array is left unmodified afterwards.